The Tableau list queries build their SortableField instances with different names for the same SQL-expression argument: defaultSortingSql, sqlStatement, sqlAlias and sqlOrderBy. This inconsistency makes callers hard to read and to keep in step. Every query should pass the sort SQL under one agreed parameter name.

In the container list view query, the Name and SiteName sortable fields hand their SQL to SortableField as defaultSortingSql, using query._sortableContainerNameSql and query._sortableSiteNameSql. The view, site and workbook list queries pass the same kind of argument as sqlStatement, sqlAlias or sqlOrderBy. The value is always an expression placed in ORDER BY, and in some places it is a COALESCE wrapper. The SortableField constructor now settles on sqlExpression as the name, so each named argument at a call site has to change to match, or the code will not compile. The workbook query also renames descending to isActive and changes the LikeLiteralInsensitive wildcard arguments in the other files.

Here I only rename the argument in the two calls. The values, sort direction, the false flag and the null argument stay as they are. Positional arguments would hide the mismatch, but named arguments read better. The count fields further down in this file probably need the same rename, so I still need to check them. A test should confirm that sorting by name and by site produces the same ORDER BY as before.